The LnrInput code has small bits of redundant syntax that add noise and trigger analyzer warnings. These are a doubled semicolon after assigning the current input device object, extra parentheses around the log file path, and a needless string cast in ToString. They should be cleaned up, with no change in behavior.

I'm doing three tidy-ups. The log file path is built by concatenating root with "\\LnrInputLog.txt", and it sits inside an extra pair of parentheses when passed to the StreamWriter constructor. The assignment of InputDev.DeviceDriver to CurrentInputDevObject ends in ";;", which leaves an empty statement behind. ToString returns DeviceName through a (string) cast. I'm fairly sure DeviceName is already a string, so that cast does nothing, but I should confirm its declared type before dropping the cast. If it were object or some other type, removing the cast would stop the code from compiling or change what it does.

None of these changes the runtime result. The same path reaches the same constructor overload, the empty statement has no effect, and the cast on a string is an identity conversion. I'm leaving the path building and the rest of the logging setup alone, because reworking them would go beyond a cleanup. No new tests are needed. The existing build and any tests that load a device and check ToString should pass unchanged.